On player two's gamepad, a failed selection search, such as pushing the stick left from the first column of his ability list, leaves nothing selected. Pressing Submit then still presses list entry 0, which is usually some unrelated button. After a failed search, player two's Submit should press nothing, as player one's already does.

FillIndexes writes the indexes of selectable buttons to the front of Indexes, at most 99 of them. It then writes 999 into the remaining slots. For player one that runs to the end of the array. For Player2 it stops before slot 99, so that slot keeps whatever it held before. After a failed search the pad reads slot 99. Player one's Submit skips 999. Player two's Submit has no such test and presses AWE.UI_btn_list at whatever slot 99 holds, which in practice is entry 0. The summary comment records this as intended, but it is the bug.

The fix has two parts. FillIndexes should fill every remaining slot with 999 for both players. Player two's Submit handler should also get a check that IndexesOfButtonTempX[tempIndex] is not 999, mirroring player one's. Either change alone is not enough: the filler with no check would index the button list at 999. I also update the comment. The two-player test should reach AbilsListButtons[0], push left, and confirm the highlight stays there. It should then press Submit, step once, and assert that no button in AWE.UI_btn_list has Action set.